When a unit is ordered to seek a target, it reaches the target but never settles. It keeps pushing into the target unit and drifting or turning. Seeking should end with the unit at rest near its target, with no speed and no spin, and without shoving the target out of place.

Right now `Link` builds the steering goal as a `PhysicsGoal` whose only setting is `Target = ZeroBasedRange(0f, 5f)` around the target's origin. Nothing limits layer, speed or facing, so the goal counts as reached while the body is still moving at full tilt. The unit then coasts into the target. I want the seek goal to look like the go-to goal that `SeekingItem` uses. That means setting `Layer` to an inclusive `ModedRange(0.97f, 1f)`, `MaxSpeed` to `BoundedRange(0f, 1f)` and `MaxFacing` to X 30, Y 0.1, so the goal is reached only once the unit has slowed. I'm copying an existing goal shape rather than adding a separate braking step to seek, so both orders stop the same way.

Even so, on the finishing tick the steering returns without thrusting. The body keeps its last velocity. In the steering loop, after `OnFinished(Phase.Done)`, I also call `ApplyThrust()` with the flags cleared so the body is damped to rest. For tests, I move the near tank closer, to 20 units. After arrival, the tank should stay within 1 unit of where it started. Units that went to a point should end with zero velocity and zero angular velocity.